A Sim who has only bonus credits toward a degree (none earned in class) can end up with a GPA of NaN after a term. This happens when a term in that state commits zero earned credits. The GPA should never become NaN. When nothing has been earned yet, the term's GPA should simply become the Sim's GPA.

Right now CommitCreditsAndGpaEarnedForTerm decides whether this is the first term by checking NumberOfCreditsTowardDegree, which counts bonus credits too. If a Sim has bonus credits but EarnedNumberOfCreditsTowardDegree is still zero, the code skips the first-term branch and goes to the blending branch. That branch computes previousGpaTotal as mGpa times zero, adds the term's credits, then divides. If numberOfCreditsEarned is also zero, the divisor is zero and the result is 0/0, so the GPA becomes NaN. If it is nonzero, the blend collapses to gpaPercentForTerm anyway, so the blending adds nothing in that case.

The fix is to test EarnedNumberOfCreditsTowardDegree == 0 instead, since the weighted average only depends on earned credits. I could instead guard the division inside the else branch, but keying the branch on the same quantity used as the divisor removes the zero case at its source. After that, the else branch only runs with a positive earned total, so the comment there and the doc comment both need updating. One consequence: a first term that commits zero credits leaves the earned total at zero, so the next term is treated as a first term again. That seems right. I should still check whether the first-term branch touches anything related to bonus credits.

Tests should cover three cases. A bonus-only Sim committing zero credits must get a finite GPA. A bonus-only Sim committing N credits must get exactly the term's GPA. Normal multi-term blending must stay unchanged.